Several window layouts take their positions and sizes from graph-drawing fields such as LineSizeGraphBoxNodePortEach, whose names have nothing to do with window layout. If the graph sizing is retuned, the main tab control and other controls would move. Each layout should state its own fixed values.

Today the main tab control's vertical position is LineSizeGraphBoxNodePortEach times MagnifYMainWindow. That field's name says it belongs to the node/port graph drawing, yet the layout code reuses it as a plain 25-unit offset. The same reuse shows up for text boxes, combo boxes, buttons, caption drawing and graph boxes across many screens. TopYPanelCondition and LineSizeGraphLineNodePortWork are reused the same way for 55 and 60. So graph tuning is tied to window layout. I will write the literal 25 (55 and 60 where those fields are borrowed) and keep the MagnifYMainWindow scaling. That matches how the surrounding code already writes its other coordinates, such as 0.0f, 1274.0f and 664.0f.

I assume the borrowed fields currently hold those same values, so nothing should move on screen. I still need to confirm that before the change, and check whether any caller sets them at runtime. I also want to see whether they have any real graph uses left after this. A test should check that the tab control's Y is (int)(25 * MagnifYMainWindow) no matter what value the graph field has.